The settings panel in both game menus only wires up Music, Sound, Achievements, Leaderboard, Rules and Close. The panel also has Like, More Games, Privacy and Email buttons, but nothing is attached to them, so pressing them does nothing and automated runs cannot exercise them. Those four buttons should call the menu's existing settings handlers for liking the game, showing more games, opening the privacy policy and sending email. This should work the same way in both menus, so every setting a player can see actually responds.

Today `SettingPanel` takes six `UnityAction`s and binds each to a fixed child of "Canvas/Setting Panel" through `Btn`: Music, Sound, Achievements, Leaderboard, Rules and Close. Then it calls `Hidden` on the panel. It is called from two scene builders. One has a "Snake And Ladder" entry in its button list and uses `menu.ExitButton` for the exit panel. The other has a "Ludo" entry and uses `ExitButtonClicked`, `Yes_Exit` and `No_Exit`. Both pass the same six settings handlers, ending with `DismissSettingPanel`. The menus already expose `Setting_LikeClicked`, `Setting_MoreGameClicked`, `Setting_PrivacyClicked` and `Setting_EmailClicked`, but nothing routes the panel's Like, More Games, Privacy and Email children to them. That gap is the whole problem. The handlers exist, and the setup just never binds them.

The smallest fix that fits the current shape is to widen `SettingPanel` by four more `UnityAction` parameters, add four `Btn` calls for the matching child paths, and pass the handlers from both call sites. I add the new parameters after `close` so the existing six keep their positions. That way the two call sites only grow at the end, and a mix-up in ordering is easier to spot. I could pass the menu object itself instead of separate actions. But the two builders probably work with different menu types, given their different exit handler names. Keeping `SettingPanel` typed on plain `UnityAction`s is the same pattern `MenuButtons` and the rest of this file already use. So I don't introduce a shared interface just for this.

Binding stays before the `Hidden` call. Whatever `Btn` does to locate the child, probably a `GameObject.Find`-style lookup that only sees active objects, it has to run while the panel is still active. Hiding first would probably make the new buttons unfindable, just as it would the old ones. After this, `menu.settingPanel = Go("Canvas/Setting Panel")` follows unchanged in both builders.

There are a few edge cases to check. "More Games" contains a space, like "Setting Panel" already does, so the path strings must match the hierarchy names exactly. I still need to look at both scenes to confirm each has all four children with these exact names. If one scene lacks, say, Email, `Btn` would probably fail during setup, not at click time. The handler is spelled `Setting_MoreGameClicked`, singular, while the object is "More Games". The mismatch is awkward but it is the existing method's name, so I bind to it as is.

Paths with spaces are also why the test harness's `type` command needs attention. It currently splits its argument at the last space, so text containing spaces ends up partly inside the path. It should instead take the longest word prefix that `GameObject.Find` resolves, and treat the remainder, with leading spaces trimmed, as the text. If no prefix resolves, the whole string is the path and the text is empty, as before. That makes driving input fields under space-containing paths reliable.

A test should open settings in each of the two menus and click Like, More Games, Privacy and Email. Each click should reach the corresponding `Setting_*` handler, which a stubbed handler or a visible side effect can show. The test should also confirm that the original six buttons still reach their handlers and that the panel still starts hidden. A separate harness check should type a multi-word string into a field whose path contains a space and assert that the field receives the full text.